Date strings built for SQL in the payroll data layer depend on the server's current culture. On a machine whose culture is not English-like, the month abbreviation in "dd-MMM-yyyy" comes out in another language. The "/" separator in patterns such as "yyyy/M/d 00:00:00" can also turn into a local separator. The database then rejects or misreads these literals. The period undo checks and the report filters need to produce the same date text on every server, whatever its regional settings.

In this file, the undo path builds sDate with string.Format("{0:yyyy/M/d 00:00:00}", PeriodDate). The periodfrom and periodto criteria are turned from epoch values into strPeriodFrom and strPeriodTo with ToString("dd-MMM-yyyy"). None of these calls passes a format provider, so they use the thread's current culture. "MMM" is the culture's abbreviated month name. "/" in a custom pattern is the culture's date separator, not a literal slash. Both end up inside quoted SQL literals. Under a culture other than English, the query text changes and the database probably cannot parse it.

I'm passing CultureInfo.InvariantCulture on each of these calls instead of switching the whole thread's culture, because that would also change user-facing formatting elsewhere. The format patterns themselves stay as they are, so the output under an English culture is the same as before.

The same pattern shows up in sibling DAL classes: the payslip check's FormatedFromDate, several report criteria, and a DateTime.ParseExact whose provider is null. That parse must use the invariant culture too, or the round trip breaks. I still need to search the rest of the project for other culture-sensitive ToString, string.Format and ParseExact calls that feed SQL.

A test should set CurrentCulture to something like de-DE or fr-FR and check three things: sDate keeps literal slashes, the month comes out as an English abbreviation such as "Jan", and the strings match what an en-US run produces.